If the app closes or crashes while a CAS notebook in Engineer mode is unsaved, the work is lost. Unsaved notebooks should be kept as backups automatically. The next session should list them, and each one can be recovered into the notebook or discarded. Users should not lose computer-algebra work they never explicitly saved.

EngineerViewModel builds the CAS surface lazily in its surface switch. Today it passes only the open and save pickers to the EngineerCasViewModel constructor, so the CAS view model has no idea where a backup could live. The backup logic belongs in EngineerCasViewModel. There it watches Cells and evaluation, writes the notebook to a timestamped file in a recovery folder, deletes that file on save, and lists leftover files as recoveries. The parent only needs to carry the folder through.

I'll add an optional casRecoveryFolder parameter to the EngineerViewModel constructor and keep it in a field. I'll pass it on when the CAS surface is created. Keeping it optional and nullable means existing callers and tests behave as before, because a null folder turns recovery off. App will supply a folder called "CasRecovery" under JsonSettingsStore.DefaultFolder. The test should build an EngineerViewModel with a temp folder and add a cell. It should then check that a fresh CAS view model lists exactly one recovery. Recovering it should restore the factored result, leave FilePath null and delete the backup file. Discarding a recovery should leave nothing for the next session.